The farm shop tests reach their situations by writing the inventory's money field directly, for example setting it to just below and then exactly the seed price. They never show that a player who cannot afford the seeds can earn the money by selling something and then buy them. I want one shop test that starts with the scene's own money, sees a purchase refused, sells a tool, buys the seeds with the proceeds and closes the shop. That way the money rule is proven the way a player meets it.

Right now there are two shop tests. Shop_OpensSellsBuysBackAndCloses opens the shop, sells the scythe for 150 total, buys it back at index 1 and closes. Shop_BuysOnlyWithTheMoney sets Inv.dinheiro to 19 and then to 20 against 20-coin seeds and checks refusal and purchase. The second test overwrites state that real play would produce, so it says nothing about whether the refusal holds from the starting balance. Other suites are moving away from the same shortcut, such as poking pointerOverUI or P.hp, toward driving the game.

In the Farm scene the seeds cost 20, which the starting 100 already covers, so refusal can't arise naturally. I'll raise the seed price to 150 in the scene and note why beside it. With that price, the first ComprarItem 0 must leave money at 100, leave the single offer in itensCompra, and leave the inventory count unchanged. Selling the scythe brings the money to 150, and the scythe appears at itensCompra[1]. Buying index 0 then spends exactly everything, so the test checks 0. I'm dropping the buy-back of the scythe; the merged flow replaces it with the seeds purchase and still closes the shop at the end.

The test should pin down several things. A refused purchase changes nothing: money, shop list and inventory all stay as they were. The purchase that spends exactly all the money is allowed. The bought seeds land as the last inventory item. Removing the seeds shifts the list so the scythe is the only remaining offer. I capture the seeds object and the item count up front, so the test doesn't rely on a hard-coded total like the old 6.